In the welcome walkthrough, the element whose icon switches between a right arrow and a check mark is named `RightArrowbutton`. That name is wrong twice: the element is an icon, not a button, and it does not always show an arrow. The name should say what the element is, so the slide logic reads truthfully. The walkthrough should behave exactly as it does today.

Today the form uses `RightArrowbutton.Kind` as its state marker. Any back step sets the kind to ArrowRight. Reaching Page3 sets it to Check and Numberpage to 3. When the next click sees Check, it calls ApplicationSettings.SaveShowWalkTroughSlidesSettings(false). The old name suggests a Button whose content is always an arrow. Anyone reading the Check test would wonder why an arrow button is compared with a check mark. I rename it to `RightButtonIcon`, which says it is the icon inside the right-hand button and makes no claim about which glyph it shows. This fits the other clarity renames, such as `_keepMeSignedIn` and `apiHelper`.

This is a rename only, with no behaviour change, so I keep every comparison and assignment as it is. The element is probably declared with x:Name in the form's markup. That declaration has to be renamed too, or the code-behind will not compile, and I still need to check for other references. A check of the walkthrough should confirm three things: the icon turns to Check on Page3, a back step turns it to an arrow again, and the click after the last slide still saves false.